The game-day test today only plays a new game through three school days at quadruple speed, checking the day count, the date and that saves are written. It stops before the end of the first month, so nothing covers the monthly exam or what comes after it. I want the same test to keep playing past the exam and into the next month's first school day. It should confirm that exactly one exam was held, that the clock is no longer locked, and that the run logs no exceptions or errors. A broken exam that stalls the calendar should fail the test.

Right now the test starts a new game and counts days begun and days ended through the time module's events, ending at the rest. It uses one Play.Until call with a 40000 bound. Each step sets the speed back to Quadruple when the game has dropped it to normal, and the loop returns once three days have started and three have ended. After that it checks that the day is 4 and that the save directory has more files. To go further I would rather not copy that lambda, because the speed-reset logic has to run in both phases. So I'll pull it into a local function, Run, that takes a completion predicate, and call it twice. The first call keeps the old three-and-three condition. The second waits until TimePoint.Month is 2 and IsGameDayStart is true. The test is renamed to match, since it is no longer about three days.

After the second phase I check ExaminationModule's ExamCount is 1, so the exam took place once and was not skipped or repeated. I also check IsTimeLock is false, because an exam probably locks the clock while it runs and a lock that is never released would freeze the game. Reaching the next month's day start alone doesn't prove either of these.

The exam flow may fail quietly through logged exceptions instead of throwing. So I redirect Console.Error into a StringWriter before the run and restore it afterwards. Then I assert the captured text has neither "[Exception]" nor "[Error]". That assumes the game's logging reaches stderr with those tags, which still needs a look. One edge: if an earlier assertion fails, stderr is never restored. That is probably acceptable, since each case runs in its own process through GameProcess.Run.